When a distributor's file set includes a transaction file that carries no DATERANGE, such as D001's OUTSTANDING file, the whole set is rejected with "DATERANGE does not match". Sets that mix dated and undated files should be verified and imported normally.

The date-range check collects the DATERANGE of each file in the set into the `dates` array. Then, when `dates.Length > 1`, it compares every adjacent pair up to `dates.Length - 1`. The array is sized for every file in the sequence, but only the first `j` slots get filled. An undated file such as OUTSTANDING leaves a null slot at the end. Comparing the last real date to that null counts as a mismatch, so `isMatched` becomes false and the set is rejected. The loop should stop at `j - 1` so that only filled slots are compared. That keeps the rule that one real difference still marks the set as not matched.

The same loop appears in two places, and both need the fix. The comment above the first loop describes null slots being compared, so it must be reworded. I should check whether `j` can ever be below 2 while `dates.Length > 1`. In that case the loop simply does nothing, which seems right.

The test adds OUTSTANDING to the sequence in both settings and the DB, with `NoOfFiles` set to 4. It drops an undated file into RECEIVE and asserts that no DATERANGE error appears, nothing is rejected, and the set is verified. The existing out-of-range sale test still covers the real-mismatch case.